On Android, every button-flip sound creates a new MediaPlayer that is never released. The native player resources pile up with each tap, and after heavy use sounds may stop playing or the app may leak memory. Each player should be freed once its sound has finished.

Both sound methods in this Android class check isSoundEnabled, call MediaPlayer.Create with Resource.Raw.ButtonFlip, and call Start. Nothing holds on to the player and nothing releases it, and the existing comment says as much. MediaPlayer wraps native resources that the garbage collector does not free promptly, so each tap leaves one behind. Android limits how many players can be live at once, which is probably why playback gets unreliable over a long session.

The smallest fix is to subscribe to the player's Completion event and call Release from the handler, and to do this in both methods before Start. I could instead reuse one shared player or switch to SoundPool. That would change the design, though: overlapping taps would cut each other off rather than stack, so I'm keeping one player per call. The lambda captures the local player, which also keeps it reachable until it has finished playing. One edge case: MediaPlayer.Create can return null if the resource fails to load, and this code already assumes it won't. I'm also updating the comment. A test, or a manual check, should confirm that playing many sounds in a row keeps working.